The ManagedConfigEngine tests set process-wide host values (the QBHOST_ environment variables) directly and keep their own free-port helper. New identity tests are about to set the same values, such as QBEnvironment, the environment's URLs and InternetConnected. xUnit may run test classes in parallel, so one class could change another class's environment mid-test and cause flaky failures. Tests that touch host settings should run one at a time. They should also use one shared way to set those values and to pick a free local URL, so the pieces are not duplicated per class.

Right now ManagedConfigEngineTests has a private FreeLocalUrl. It opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and builds an http://127.0.0.1 URL. The test then calls Environment.SetEnvironmentVariable with "QBHOST_"-prefixed keys: QBEnvironment set to "cfgtest", "cfgtest.DCE", QBMajorVersion and InternetConnected. These are process-wide. Today that is tolerable because only this class sets them. The new IDLMWrapper tests will set QBEnvironment and several "<env>.X" URLs too, and xUnit runs different classes in parallel by default. So the two classes can collide on the same variables.

I'll put every class that touches host values into one xUnit collection, "host settings", defined by a collection definition class. xUnit runs the classes in a collection one after another, which is easier than locking around each test. Alongside that, a shared internal TestHost class takes over three things: FreeLocalUrl, a Set(key, value) that adds the "QBHOST_" prefix, and an Environment name constant ("test"). This test then uses TestHost.Environment in place of its own "cfgtest", and it still points "<env>.DCE" at the free URL. Setting null to clear InternetConnected in the finally block keeps working through Set, since Set passes the value straight to SetEnvironmentVariable.

Several things stay unchanged. This test does not clear QBEnvironment or the DCE key afterwards, so the next test in the collection sees them. That seems harmless because SignInNewUser sets QBEnvironment again, but it probably deserves a look. Both classes need the collection attribute, otherwise serialization does nothing. The assertions keep the same meaning: a download happens when the version changes or is forced, and the cached value holds when offline.